When the nightly reset sends commands to push terminals, the command a device gets depends on which devices came before it in the list. Once a U-Series or specific-date terminal is handled, every plain terminal after it gets that terminal's command instead of CHECK. Each device should get the command meant for its own model and settings, whatever the row order.

In backgroundWorker_ResetTransStamp_DoWork, strCommand is declared once as "CHECK" before the loop over dt_Device rows. The U Series branch, and probably the specific-date branch, overwrite it. Nothing resets it for the next row, so a later plain device inherits the previous device's command. The comment above the DeviceModel check already admits this. The fix is to declare strCommand inside the foreach with the other per-row values (Title, strCmdParmStr, strHDeviceCommand), so every row starts from "CHECK". I also drop the stale comment. I could instead reset it at the bottom of each pass, but any early continue would skip that reset. Declaring it per row leaves no way for state to leak between devices.

The existing test only inserts plain devices, so it never catches this. I'll add a U Series terminal that pinged a minute ago and insert it before SV53A, so it probably comes earlier in the table the loop reads. Then I'll assert that the U-Series device's queued DeviceCommand is "findRecords" and that SV53A still gets exactly one row, CHECK with status Pending. That relies on insertion order matching read order, which the getDataGridRecords query should be checked for. The existing assertions stay as they are: SV53B, three hours stale, gets no command, and ResetCommandLastRun is stamped today.